Coin Slots and Video Poker each carry their own copy of the same coin-betting machinery. That covers the Cash Out, Bet One and Bet Max buttons, the game's play button, the stake upgrades that set the unit, the session-winnings score, the starting balance for a broke player, and the coin/bet readout. The two copies already differ in small ways, and any fix to betting has to be made twice. I want both games to share one betting implementation, with each game keeping only its own rules: its play button label, when a bet may change, and when play is allowed. Behaviour for players should not change.

Today CoinSlotsScreen builds everything itself. It creates _resultText and a bottom StackPanel holding _cashOut, _betOne, _betMax and _spin. It tops the player up with 100 coins when the balance is below 1. It picks _unit from TheWhale, HighRoller or UpTheStakes as 1000, 100, 10 or 1. It tracks _totalWinnings for the score, and it runs an UpdateUI that clamps the bet to the balance, relabels the buttons, enables them and writes "Coins … Bet …" into ReasonText. VideoPokerScreen has nearly the same code with its own _deal button and MaxUnits constant. The duplication is the problem: two places to keep in step for one feature.

I'll pull the shared part into an abstract CoinBetScreen that derives from TaptitudeGameScreen. It holds MaxSteps, the buttons, _unit, _bet, _totalWinnings, UpdateScore, ResetUpgrades, AddBetting, AddButton, UpdateCoins and UpdateUI. The games differ only in a few questions, so those become abstract members. Step is the coins per bet step: lines times unit for slots, plain unit for poker. IsBetting is true when the bet may be changed: not spinning, or the Betting state. PlayLabel is "Spin", or "Deal"/"Draw" for poker. CanPlay(coins) decides whether the play button is enabled, because poker must allow Draw while Holding whatever the balance, and slots needs not spinning and coins at least _bet. A shared base class fits better than a helper object because both games already override ResetUpgrades, UpdateScore and OnLevelComplete on the screen class. Those hooks can't move to a helper without extra plumbing.

Edge cases need care. ResetUpgrades must only reset _bet to Step while IsBetting, so a spin or hand in flight keeps its size. The clamp in UpdateUI should run only when idle, meaning the level is not complete and IsBetting holds. Otherwise, a bet already taken would be shrunk mid-spin. The balance now excludes the stake already paid. Video Poker used to start _bet at 1. In the base it starts at 0 and ResetUpgrades sets it, which I should check is always called before play. UpdateCoins must keep flushing at once, so a spent bet survives leaving mid-game.

In CoinSlotsScreen, LoadLevel now ends with AddBetting(bottom + 40, 0.7f, Spin). Poker keeps its result line at y 250 and scale 0.8. The slots file drops its UpdateCoins, UpdateUI, Label and OnLevelComplete override. The end of the spin still calls UpdateUI, which now resolves to the protected base method. I'll also trim the class summary to slot-specific text, since the stake and cash-out description moves to the base.

Video Poker loses the same members, uses _unit as its Step, and its state machine drives PlayLabel and CanPlay. _uiLayer and _resultText become protected so each game can still place its own sprites, such as poker's held labels, and write results.

Tests reach buttons by reflection. The Coin Slots test looks up "_spin" and "_cashOut" on the screen type. Those fields now live on the base as private "_play" and "_cashOut", so the test must read them through typeof(CoinBetScreen) with non-public instance flags. The test should still pin down that spinning until ahead, or for ten spins, then cashing out completes the level. Ideally a check that Spin is disabled while spinning and that the bet does not change mid-spin would guard the IsBetting logic.